A character progression loaded from stored JSON does not match skill names the way an in-memory one does. A saved proficiency written as "sleight of hand" does not make Sleight of Hand proficient on the calculated sheet. Loaded progressions should calculate exactly like freshly built ones.

The sheet test does not show that skill lookups ignore case, because the test compares names with OrdinalIgnoreCase itself. That matching probably depends on how CharacterProgression builds its collections in property initializers, most likely a set created with a case-insensitive comparer. By default System.Text.Json replaces a collection property with a new instance it creates itself. That instance has the default, case-sensitive comparer, so "sleight of hand" from storage no longer matches "Sleight of Hand". I could lower-case names in CharacterCalculationEngine or write a custom converter. Either one patches a single property and leaves the other collections with the same trap.

Instead I'll mark CharacterProgression with JsonObjectCreationHandling.Populate. The serializer then fills the instances the constructor already made, and their comparers survive. I still need to check that every collection property on the class is initialized and is a mutable type, because populate mode can't fill a null or read-only collection. The test should deserialize raw JSON holding a lowercase, multi-word skill name and assert that the calculated Sleight of Hand skill is proficient.